The old hero cursor misbehaves with non-continuous skills. A skill that should fire once for each press of the command key fires only once overall, or not reliably. Its default cursor may also be lost or swapped out when mouse keys are pressed and released. Separately, the DotA cursor should keep running quietly if its hero cursor reference goes missing, rather than raising errors every frame. The wanted outcome is:

- A skill marked cast-on-select fires once when it is selected.
- It then fires exactly once per press, with the hero anchor as caster and the prefab left untouched.
- The default cursor survives clicks.

In HeroCursor_old, the default branch with a non-null anchor sets actionASwitch to true when commandKeyA goes down. It then hands actionASwitch and prevActionASwitch by reference to CastPower, along with the cooldown clock, actionObjA and actionModeA. For a skill whose continuousCast is false, CastPower probably uses the pair of switches to detect a fresh press. Nothing resets prevActionASwitch when a new press begins, so after the first cast it can stay true and every later press looks like a held key. That would give at most one cast per mode rather than one per press.

My fix is to clear prevActionASwitch at the same moment the key-down sets actionASwitch. Each press then starts from a clean state. I prefer this to reworking the edge detection inside CastPower, because CastPower takes the B and C switches the same way and probably feeds continuous skills too. Resetting at the point where a press is recognised touches only slot A's press handling and leaves the held-key path alone. I still need to check whether the B and C slots need the same reset.

The tests should pin down the exact count. I'll build a skill prefab with castOnSelect true and continuousCast false, send ChangeActionModeA 0, hold Mouse0 for six steps and release. The scene should then hold two RTSUnitSkill objects: one from selection and one from the press, not six. Every one should have the anchor's gameObject as caster, and the prefab's own caster should stay null, which shows instances are spawned rather than the prefab being changed. Sending the message must not log an exception.

A second test clicks twice with defaultCursor and cursor set to separate objects. It checks that defaultCursor is not destroyed and that cursor ends up as defaultCursor. Whether the cursor code already does this needs a look. Lastly, in the DotA cursor test, I'll null out heroCursor and step once, expecting no error mentioning DotACursor. That may need a null guard in DotACursor, which I still have to check.